The label editor's pan mode (hold Space, then drag) does not work properly. When pan mode is on and I press the mouse on the canvas, the designer still takes the click: it selects, moves or starts drawing items instead of only panning. Sometimes the pan does not start at all. When pan mode ends, the view can keep scrolling as the mouse moves. Exiting the program through the app's exit action also ignores Cancel in the "save changes?" prompt and closes anyway. I want a press in pan mode to only pan, leaving pan mode to fully stop it, and Cancel on exit to keep the window open.

Right now `MyScrollViewScrollViewerMove` hooks `ScrollViewer_MouseDown` and `ScrollViewer_MouseUp` onto the bubbling `MouseDown` and `MouseUp` events of `MyScrollView`. A left press on the canvas reaches the designer first. The designer, and probably the scroll viewer's own left-button handling, mark the event handled, so my handler either never runs or runs after the designer has already selected, moved or started drawing. When pan mode is turned off, only those two handlers are detached. `ScrollViewer_MouseMove` stays attached if a pan is still in progress, so scrolling can go on after the mode ends.

The fix is to subscribe through `PreviewMouseDown` and `PreviewMouseUp` instead. Tunneling events reach the scroll viewer before the designer. In the down handler I set `e.Handled = true`, so the press starts the pan and nothing else. That stops the designer from acting on it. I considered registering with `AddHandler(..., handledEventsToo: true)` on the bubbling events, but the designer would still process the click first, so it doesn't help. On teardown I also remove the `PreviewMouseUp` handler and `ScrollViewer_MouseMove`. Removing a move handler that was never added is harmless, so I don't need to track state. The exit path is separate. `ExitMainProgram` calls `Application.Current.Shutdown()`, which still raises the window's `Closing` handler and its save prompt but ignores a Cancel there. Calling `this.Close()` sends the exit through `Closing`, where Cancel can keep the window open.

Elsewhere, picking a tool from the toolbar should end pan mode the same way the menus do. So `ToolBarsFrmSelectionChanged` calls `MyScrollViewScrollViewerMove(false)` when `designer.ScrollViewerMove` is set. I'm also guarding the template folder enumeration with `Directory.Exists`, so a missing folder doesn't throw.

Tests should check four things. A left press in pan mode changes no selection and creates no item. Releasing Space mid-drag stops all scrolling. Choosing a toolbar tool leaves pan mode. Cancelling the exit save prompt keeps the window open. I should also check that handling the preview down event doesn't block the mouse up the pan relies on. The up handler is on `PreviewMouseUp`, so it should still fire.